Looking up a dictionary type sometimes returns null even though the type exists. This happens when a cache refresh clears that entry while the lookup is in progress, and callers then fail. A lookup should always return the list for the requested type, even while a refresh is running.

The lookup reads Cache[type] twice. It reads once to test for null, then calls LoadCode(type), which stores the list through AddCache. It then reads Cache[type] again, casts it, and returns that. If a timer refresh removes or replaces the entry between the check and the final read, the caller gets null. This can happen even right after LoadCode has just put the entry in. The fix is to read the entry once into a local. On a miss, the local takes the list that was loaded, not a fresh read from the cache. To do that, LoadCode has to return the IList<TCode> it stores, so its void signature changes. Other callers of LoadCode, probably the refresh path, still need a look, but ignoring a return value is harmless. I am not adding locking. A concurrent double load only does extra work and never hands back null.

A test should remove the entry between the lookup's check and its return, and assert that a non-null list comes back.